The model file that holds the CH4 formatting and the hex-float parsing no longer builds against the rest of the project. It imports namespaces that are not available or not used. It compares gas modes against enum members that the mode list may no longer define. Some callers format a CH4 reading without saying whether they want ppm only. The float reversal also stops compiling when the newer span-based extension methods are in scope. I want the file to compile cleanly again, with no change to what the CH4 and hex conversions produce.

Two imports at the top look unneeded. System.Diagnostics.Eventing.Reader is a Windows event-log namespace, and nothing in this file uses it. IRwin.Tools.CommmunicationsDataExtractors, with its odd triple "m", probably no longer exists now that command framing sits in CommUtil under IRwin.Tools. I drop both instead of restoring the packages or namespaces, since the file never needed them.

ConvertCH4toString requires onlyPpm as its last parameter. I make it default to false instead of editing every call site. Callers that pass the flag behave as before, and callers that leave it out get the normal LEL/percent path. That matches the summary, which says only the ppm-only path and the lowest ppm ranges return false.

In the unit-suffix block, the %LEL branch also tests two ranges, IRW_EX_2_2 through IRW_EX_TOX_4_40_C3H8 and IRW_EX_ZERO_2_2 through IRW_EX_TOX_ZERO_4_40_C3H8. Those ranges depend on the enum's numeric order, which is fragile. I narrow the branch to the four plain modes: IRW_EX, IRW_EX_TOX, IRW_EX_ZERO and IRW_EX_TOX_ZERO. Before I do, I need to check whether IRwin_MODES still defines the extended members. If it does, modes in those ranges stop getting "%LEL" and fall through to the later branches, which would change output.

The hex-to-float path calls Reverse() on the byte array from BitConverter.GetBytes. With newer span-based overloads in scope, that call can resolve to an in-place MemoryExtensions.Reverse that returns void, so ToArray fails. Calling Enumerable.Reverse directly keeps the LINQ meaning and the same byte order, so "0000803F" still reads back as 1.0 on little-endian machines, and NaN still maps to -1. Tests should pin that hex value to 1.0 and a NaN pattern to -1. They should check that ConvertCH4toString gives the same string and return value whether onlyPpm is omitted or passed as false. They should also confirm the four plain EX modes still get the %LEL suffix.